The preferences helper has a misspelled class name, NMGprefrence, and its methods are named GetLORBEVEXLink, SaveLORBEVEXLink and DeleteLORBEVEXLink, even though they store all kinds of values, such as the menu choice, ad id and tokens, not only links. Callers and tests read confusingly. The class should be renamed NMGPreference and the methods GetLORBEVEXValue, SaveLORBEVEXValue and DeleteLORBEVEXValue, with no change in behavior.

The helper wraps Android shared preferences under "MyApp". SaveLORBEVEXLink skips empty values. Otherwise it calls DeleteLORBEVEXLink and then writes the key. GetLORBEVEXLink treats the key "Url" specially. The keys stored go well beyond links: "menu", "GMenu", "GPSADDID", "fbtoken", "schema", "referringLink". The misspelled class name and the "Link" suffix mislead readers. This is a pure rename, so the logic stays as it is, including the empty-string guard and the "Url" branch. I also fix the internal call from Save to Delete.

Every call site has to follow. That includes MainActivity's deeplink and ad-id handling, the native schema screen's button click, and probably other activities and services, which I need to search for. While I'm in those files I'll clean up nearby unclear local names and the misspelled nativesvhema method, again without changing behavior. In this test file, the assertions on "menu" and the "schema" save/overwrite/delete sequence switch to the new names. They should keep pinning the existing behavior: an empty save leaves the prior value, and delete returns "".